Resizing a selected annotation a second time makes it jump back to the size it had when it was selected, rather than continuing from where the last drag ended. Also, deleting an annotation does not count as an unsaved change, so that edit can be lost.

When the resize handle is pressed, origW and origH are set from w and h, which hold the size captured at selection time. The move handler computes newW and newH from those origins and calls ResizeAnnotationElement, but it never writes the result back into w and h. So the first drag works, and every later drag on the same selection restarts from the stale size. The fix I want is to assign newW and newH to w and h on each move. Then the next press picks up the current size, and I keep the origin-per-drag design. The minimum sizes of 20 and 10 still apply. A test should do two consecutive drags without reselecting and check that the second one builds on the first.

The Delete key path removes the selected annotation from _annotations, even when it has no visual, but it never marks the document dirty. I call MarkDirty right after the removal and before DeselectAnnotation. The signature and text-annotation delete paths, both context menu and key, need the same call.